The installer's shortcut step refers to the desktop, Start Menu and taskbar checkboxes as DCheck, SCheck and TCheck. These names no longer match the controls, so the code doesn't line up with the UI. Shortcut creation should follow the user's checkbox choices again.

After copying files, the install routine builds exePath from installPath and "Obmelor.exe". It then creates shortcuts depending on three checkboxes. The desktop and Start Menu branches call CreateShortcut into the matching special folder. The taskbar branch works from a desktop "Obmelor.lnk" path. The checkboxes are read through the short names DCheck, SCheck and TCheck. The window's controls are probably named DesktopCheck, StartMenuCheck and TaskbarCheck, so the old names no longer resolve to the controls the user ticks.

The fix is to point each condition at the descriptive name and leave the branch bodies alone. I'm not reintroducing the cryptic names in the markup, because the longer names make clear which option maps to which folder. I still need to search the project for any other use of the old names in code-behind or bindings. A test should check that each checkbox, and only that one, produces its own shortcut.